Several order-entry paths misbehave. Ordering a commodity that is listed but not enabled does not report "信息提示：输入的商品不存在！" and can fail on a zero minimum quantity. A single pending (pre-pay) order is counted as zero. When the "超过最大预埋委托数量" limit message is dismissed without confirming, the next pending order is still saved past the maximum. Changing the code before the panel has a window can hang the UI thread. Clicking the select header in the opponent list disturbs the ticks. Each case should behave predictably and be covered by tests.

The order check receives a blank CommodityInfo, which ThreadO_CommodityInfo builds for a code that is not enabled. It then tests existence with CheckCommodity on orderConfig.commodityID, which only looks at the commodity list. A code that is in Global.dsCommodity but missing from Global.ht_EnableCommodityInfo passes that test and reaches the MinQty modulo, where a MinQty of 0 throws. I will also treat an empty commodityInfo.CommodityID as "does not exist", so the blank info stops at the existing message path. I prefer that to guarding MinQty alone. Guarding MinQty would hide the failure, but the user would get no message. The test removes "600004" from the enabled table, buys, and expects the not-exist message and no orders. It restores the entry in a finally block.

The pending-order count in PreDelegate subtracts one on the assumption that the last row is a totals row. The totals row is only added once there are two or more orders, so one order counts as zero. The count should be the row count below two rows and the row count minus one from two rows up. The maximum check shows "超过最大预埋委托数量" but returns only when form1.isOK is true. Closing the dialog any other way lets the order be written. The limit should stop the order however the message closes. The test records one pending order and waits for PreOrderCount to reach 1. It then sets PreOrderMaxCount to 1 and closes the limit message without OK. It asserts the XML still holds one row, and it restores the maximum afterwards.

While I am in PreDelegate, idColumns is a field the pool thread reads, so a second send can overwrite it mid-flight. I will pass the ids to OrderPreDelegateThread per call instead. That worker also calls BtnNoAll_Click directly off the UI thread, and that call should go through Invoke. Both HandleCreated loops poll forever while no handle exists. They must also stop once the control is disposed. In the dialog that computes the largest trade number, a disposed form then makes Invoke throw. That work goes in a try/catch that logs "查询可摘牌数量错误".

The panel test exercises a different path. It creates an OrderInfo on its own STA thread, sets cobComCodeB to "600004" before any handle exists, and disposes the panel. The thread must finish within 5000 ms with the status text "商品名称:紫砂壶  价格区间:77.4 – 94.6". On the UI thread, waiting for a handle that only that same thread can create never ends. So OrderInfo's code-changed handling probably must update the status strip directly when no handle exists instead of polling. That code still needs a look.

For the opponent list, clicking the header cell of the select column fires dgvShowTradeInfo_CellContentClick with row index -1. The handler probably toggles or indexes rows without checking for that, and I need to confirm how. The test opens OrderTitleMessage with two rows, snapshots the column-0 values, fires the header click, and expects them unchanged. Across all of these, the tests should pin down the observable outcomes: messages, order counts, saved rows, shown text, and unchanged ticks. They should not pin internal state.